The probe agent does not build cleanly: code that publishes probe results and code that starts probe jobs refer to the probe-type and authentication-mode values by different names. Every reference should use one agreed set of names, so that the agent compiles and its logs still say AppId for application probes and DesktopId otherwise.

When the publishing loop takes a non-null result off the channel, it logs "Publishing result." with "AppId" if res.ProbeType equals ProbeType.Application, and "DesktopId" otherwise. The job executor compares against ProbeType.App for the same label. The two names disagree, and the enum probably now has a single member, Applications, which the new run test also uses on its JobItems. The same drift shows up in AuthMode: ExplicitForms becomes StoreFront, which is still the fallback when the authentication mode is zero or below, and MFAGateway becomes GatewayMFA.

I could add alias members to the enums so the old spellings keep compiling. That would leave two names for one value, though, and the labels in the logs could drift apart again. Instead I point every comparison at Applications. Anything that is not Applications still logs "DesktopId", as it does now. I still need to search the project for other uses of the old names.

A test should run application jobs through the executor and then read the queued results back. It should check the rule ids and stage results.